The login-page renderer test mixes two brands in one test. When it fails, it's hard to tell which brand or which renderer broke. Also, the Evdanor half never checks for errors. It checks the password field's border but doesn't check that the password field stays free of the digits-only key restriction. Each brand's renderers should be checked separately and should fail with a clear cause.

The present test starts Evdanor and checks the native views of txtUsername, txtPassword and btnKirjaudu. It then reassigns phone to a Garvivel start and checks the border of dtpSyntymaaika. Only the second phone's Errors is asserted empty, so errors raised during the Evdanor run go unchecked. A failure in either half shows up under one test name. I'll split it into one test per brand, each named with the brand prefix like the other tests here, and each ending with Assert.Empty(phone.Errors).

For Evdanor, the username entry still has to have "border 2" and "keys 1234567890,.", because the member number is numeric. The password entry is where a copied key restriction would hurt, so I'll assert that its native view does not contain "keys" at all. That replaces the current border check on it. The button still has to show "background". For Garvivel, the date picker's "border" check stays as it is. Short comments will name the renderer each assertion covers: CustomEntryRenderer, CustomButtonRenderer, and CustomDatePickerRenderer registered for CustomDatePicker. No production code needs to change for this.